The spider target in this training mode always appears with the Standard position and scale, whatever difficulty the player picks. It should use the layout configured for the selected difficulty, so that choosing a harder or easier setting actually changes how the target is presented.

Right now, after instantiating the SpiderObj prefab, the code sets the first child's localPosition and localScale from m_SpiderObjTransform, but it always indexes with DifficultyType.Standard. The comment even says it ignores the chosen difficulty. So whatever per-difficulty entries the dictionary holds, only the Standard one is ever read, and the difficulty choice has no visible effect on the spider. The fix is to index with m_DifficultyType, the field that probably holds the player's selection, for both the position (index 0) and the scale (index 1). I'll also update the comment.

Two things still need a look. First, m_SpiderObjTransform must have an entry for every DifficultyType value that m_DifficultyType can take. Otherwise the lookup throws where it used to silently use Standard. Second, m_DifficultyType must already be set before this setup code runs. A test should pick each difficulty and check that the child's localPosition and localScale match that difficulty's entry.